The storey centroid computation in the VStorey validation crashes when a storey's geometry is not a MultiSurface, or when a surface member is not a Polygon. Such storeys should be handled gracefully so that validation of the remaining storeys still completes.

Right now the loop over storeyExtractions hard-casts storey.Geometry.Element to MultiSurface. Any other geometry type throws an InvalidCastException. Inside, each surface member is read with an as-cast to Polygon, but the result is dereferenced at once through Exterior. A non-polygon member therefore gives a NullReferenceException. Either case aborts the whole validation for one odd storey.

I'll switch the outer cast to an as-cast. When the geometry is not a MultiSurface, I'll add a Point3D of NaN components to centroids and continue. I add a placeholder rather than skipping because centroids probably stays index-aligned with storeyExtractions, so it needs one entry per storey. Consumers of centroids still need a look to make sure NaN compares harmlessly and doesn't give false results. Non-polygon surface members are simply skipped. A storey whose members are all non-polygons may then compute a degenerate centroid, and that is also worth checking. Tests should cover a storey with non-MultiSurface geometry (a NaN centroid at the right index) and a mixed member list (only the polygons counted).